The generated getter for `Roll` passes its exception slot to the native invoke by `ref`, although that slot is only ever written by the call, never read. Callers and the invoke signature should treat it as a pure output so the wrappers build and the intent is clear.

Right now the `Roll` getter resolves the object pointer and sets `exception` to default. It then calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr_get_Roll_Public_get_Byte_0`, a null argument array and `ref exception`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before it touches `result`. The native side only fills the exception pointer and never reads what comes in, so `ref` misstates the contract. The invoke binding is probably changing to an `out` parameter in another file, and a `ref` argument would then fail to compile. That is why I switch this call site to `out exception`.

The `= default` initializer becomes redundant but stays harmless, so I leave it. The ordering of the exception check before the result is used stays as it is. Every other generated wrapper that calls the invoke with `ref` still needs a look, and the generator that emits them probably needs the same edit. A test should confirm the getter still returns the byte on success and still throws the managed exception when the native call reports one.